After scanning the store server's barcode, the connection screen keeps showing the old server address and the old first-time-setup state. It should refresh right away to the scanned address and its current status, so the user can see which server they are connecting to.

In the view model, ServerBarcodeScanned starts by checking network availability, HostURLEqualsSetup and HostURLWrongSubnet, and each of these can return early. None of those paths raises a change notification for HostURL or ServerNeedFirstTimeSetup, so bindings keep the stale values. The later block that reports the validation result raises ServerHasNotBeenValidated, HostURLEqualsSetup, ServerNeedFirstTimeSetup, ShowButtons and NetworkIsValid, but not HostURL. My fix is to raise HostURL and ServerNeedFirstTimeSetup at the very top of ServerBarcodeScanned, before any guard, so every early return still updates the screen. I also add HostURL to that later list. Raising these notifications twice on the success path costs nothing.

The method is async void, so the first notifications probably fire on the caller's thread before any await. That thread is likely the UI thread, but I still need to check that. A test should scan a server code and expect the screen to show the new address, including when the scan fails and the screen reads "has not been established".